Plotting the "Anterior Esquerdo" head-impulse hits can go out of range or skip samples. This happens when a hit's eye-velocity list has a different length than its head-velocity list. The plot should draw every eye-velocity sample for each hit, with no out-of-range failure.

For each hit in provasHit["Anterior Esquerdo"], the inner loop runs hold from zero up to velocidadesHead.Count. Inside the loop it reads velocidadesResultante[hold] to compute Yval, and it also reads times[hold] for the early break after index 50. The bound and the indexed list are different, so the loop quietly assumes the eye list is at least as long as the head list. The existing comment even states that assumption. If the eye list is shorter, the read throws. If it is longer, the tail is never plotted.

I'll bound the loop by velocidadesResultante.Count, the list it actually plots, and update the comment to match. Clamping to the minimum of the two lengths would also work, but the head list isn't read in this loop, so its length shouldn't control it. times[hold] is still indexed, so it probably needs to be at least as long as velocidadesResultante; that needs a look. The other canals' loops probably share this pattern and should be checked. A test should use a hit whose eye list differs in length from its head list and confirm the plot doesn't throw.